When the game switches to a track that has no known coordinates, the context keeps the latitude and longitude of the track that came before. Anything that reads those coordinates then shows the wrong place. An unknown track should instead have its coordinates reported as unknown (zero), not left over from an earlier session.

Right now, when a session packet arrives, the code looks up `session.TrackId` in `F1Lookups.TrackCoords` and writes `_ctx.TrackLat` and `_ctx.TrackLon` only on a hit. On a miss nothing is written, so the context keeps whatever the last known track set. The existing comment even says so. The track name has a fallback, "F1 Track {id}", so the name and the coordinates can now disagree. I'll add an else branch that sets both fields to 0. That makes 0 the "unknown" value, which matches what a fresh context probably starts with. I chose this over making the fields nullable, because that would change their type and every consumer.

Consumers still need a look. Anything that plots or uses the coordinates should treat 0/0 as missing and not as a real point. A test should load a known track, then an unknown TrackId, and check that both lat and lon come back as 0. A second known track should then get its own coordinates again.